The effects code in EffectsContainer is harder to read than it should be. Several methods that place effects (mud, harpy smoke, the dragon light) hold the position in a one-letter temporary. The armor debris burst is worse: it computes a value it calls cx from cosine and one it calls cy from sine, then passes them to the force vector in swapped order. The result is right, but the names read as a bug. The worm debris cleanup also uses a pointless temporary. I want clearer names without changing what any effect does.

The effect helpers copy a transform's position into a local called v, overwrite one or two components, and assign it back. In showMud that sets y to -0.48 and z to 1.15. In showHarpySmoke it sets x to the argument and y to 0.33. In showDragonLight it sets x from Game.left plus 1.28 per freepos plus 0.32. None of this is wrong, but v says nothing. I'll rename it to pos in all three places so the copy-modify-assign pattern reads as positioning, and leave every constant and assignment untouched.

The armor debris loop is the part that actually misleads. For each j from 0 to 10 it takes 36*j degrees, stores 10·cos in cx and 10·sin in cy, then builds new Vector2(cy, cx). So the x force is the sine term and the y force is the cosine term. Anyone reading cx and cy expects (cx, cy) and will "fix" the order, which would rotate the burst. I'd rather name the locals for the axis they feed: y gets the cosine, x gets the sine, and the vector becomes (x, y). The numbers passed to AddForce stay identical. I won't swap sin and cos to match the usual convention, because that would change where each piece of debris flies. Changing the angle step or the inclusive upper bound of 10, which gives eleven pieces with the last overlapping the first, is also out of scope here.

removeWormDebris casts its object argument to GameObject into a temporary and destroys it. Passing the cast straight to Destroy is equivalent, including the cast failing the same way if the argument is ever not a GameObject.

Nothing outside this class needs to change, since no signatures move. A test, or a quick check in play, should confirm that each debris piece gets the same force vector for every j as before, and that the mud, smoke and dragon light land at the same coordinates.